On the employee warnings and clocking errors list, opening a row's View popup sends a working rule of 0 and the page's default period when the page is opened from the menu rather than for a specific rule and period. The popup then cannot show that employee's clockings properly. Opened from the menu, each row should open on the working rule its day was calculated under and on the pay period that contains that day.

In the RowDataBound handler, the View link builds an encoded query string from the row's EmployeeIDref and EmployeeCode, plus the page-level WorkingRuleIdRef and PayPeriodClockingDate. When the list is reached from the menu, no rule or period was passed, so WorkingRuleIdRef is 0. Every popup then gets WID=0 and a period that has nothing to do with the row. The fix has to work per row. The warnings query in the DAL needs to return d.WorkingRuleIDref from a LEFT JOIN on ClockingDaySummary. That join also lets the rule filter become a plain condition instead of an EXISTS.

When WorkingRuleIdRef is 0, I take the row's WorkingRuleIDref. I then go through clsWorkingRuleDAL.SelectDatePeriods for that rule and stop at the first ClockingDate that is on or before the row's ClockingDate. This works only because the periods come newest first, so the ordering should be checked. If no period qualifies, Period is left at the oldest one. If there are no periods at all, it keeps PayPeriodClockingDate. With the LEFT JOIN, a warning with no day summary probably gives a 0 rule. Each row makes its own DAL call when the page has no rule, which is acceptable for one page of rows. A test should check that a menu-opened row gets its own rule and the period that holds its day, including a day that falls exactly on a period's start. It should also check that a page opened with a rule still uses that page's rule and period.